The mobile downtime screen controller no longer compiles against the current validation and namespace definitions. It imports namespaces that don't resolve or aren't needed. It also reports its date-ordering and overlap checks at a validation level the enum apparently doesn't offer. I want the controller to build again, with these checks still reported as non-blocking warnings on the same fields. The downtime entry screens shouldn't hold up the mobile client build.

The controller has two checks. When the start datetime is on or after the end datetime, it builds a RowErrorDescriptor against end_datetime. When a row runs into the next record, it reports against duration or end_datetime, depending on whether _calculationPriority is Duration or EndDatetime. All three descriptors use ValidationLevel.Low. The comment says the start-after-end case is meant to be reported at a low level, so it should not block saving. The ValidationLevel members used elsewhere are Error and Warning. Low probably is not a member any more, which is the compile failure. The sibling controller is being moved onto the same plain names, for example VlError becoming Error.

The closest non-blocking member is Warning, so I'll use that in all three places. Using Error would match the sibling controller's start-after-end check, but it would turn a deliberately lenient check into a blocking one. That changes behaviour instead of just fixing the build. The field each message attaches to and the message text stay the same.

The using directives for Mobile.ScreenControllers and Velroren.AvocetVM.Data.ControlFactory look stale. The controller already lives in a Velroren-prefixed ScreenControllers namespace and imports Velroren.AvocetVM.Client.Mobile.ScreenControllers, so I'll drop both. I still need to confirm nothing else in the file depends on them. Other controllers and fragments are getting similar import cleanups. A test should pin down three things. An end before or equal to the start should give a Warning on end_datetime. An overlap under Duration priority should flag duration at Warning. An overlap under EndDatetime priority should flag end_datetime at Warning.